Several backing fields in the oBDS XML model classes are public, while their neighbours are private and exposed only through properties. These are _Menge_Weitere_Klassifikation, the operator's _Nachname, _Modul_Malignes_Melanom in the pathology data and _Nebenwirkungen. Callers can bypass the properties, and the classes expose the same data twice. Every backing field should be private, with access only through the public properties.

In this file, four backing fields are declared public, while every field around them is private. They are _Menge_Weitere_Klassifikation (next to _Residualstatus and _Menge_Genetik), Operateur_Typ._Nachname, _Modul_Malignes_Melanom (typed Modul_Malignes_Melanom_patho_Typ) and _Nebenwirkungen of type Nebenwirkung_Typ. The pattern is probably that each field has a matching public property, and the public modifier looks like a leftover. It gives two entry points to the same value, and XmlSerializer serializes public fields as well as public properties, so it may emit the element twice or clash on names. I make these fields private rather than removing the properties, because the properties are the intended API and carry the XML attributes. The sibling model file has the same slip, for example _Versichertendaten and _Lokale_Beurteilung_Residualstatus, so I fix those there too.

Any code that reads these fields directly by underscore name will stop compiling and has to switch to the property. That still needs a search across the project. A useful test serializes an object with these members set, for example an Operateur_Typ with a Nachname, and asserts that the element appears exactly once. It then round-trips the object and checks that the values survive.